When switching between the markers panel's modes (multi-select, export, delete), the previous mode isn't torn down the way it is when closed normally, so leftover UI or state can linger. Leaving one mode for another should behave exactly like closing that mode directly.

In the handlers that enter multi-select, export and delete mode, the code first checks the markersList for an active conflicting mode. It then ends that mode by calling markersList.HideDeleteView, HideExportView or HideMultiSelectView directly. GUIMarkers probably has its own HideDeleteView, HideExportView and HideMultiSelectView. I still need to check them, but they likely do more than the list call: resetting toggles, buttons or panels owned by GUIMarkers. Calling the list method skips all of that, which would explain the leftover state after a switch.

The fix is to route these exits through GUIMarkers' own methods. Teardown then matches a normal close. I'll confirm each wrapper still calls the matching markersList method, so list state is unchanged. Another option is duplicating the extra cleanup at each call site, but that would drift. The export-entry handler likely has a multi-select check too; I'll verify it also uses the wrapper. A test should switch between every pair of modes and assert that the old mode's controls reset and only the new view is active.